The ColorMatrix effect fails at runtime because its pixel shader cannot be loaded. The code looks for the compiled shader in a Platform.Win32 assembly at its root, but that is not where the shader resource lives. The effect should load its shader reliably so color-matrix effects render.

Right now the constructor builds a PixelShader and sets its UriSource to a relative pack URI, "/Platform.Win32;component/ColorMatrix.ps". That points at an assembly named Platform.Win32 and a resource at its root. The effect's namespace is Quaratia.Platform.Win32.WPF.Effects, which suggests the code, and probably the ColorMatrix.ps resource, is built into an assembly named Quaratia, under the folder Platform/Win32/WPF/Effects. If so, the assembly name and the path are both wrong, and the shader fails to load. I'll point the URI at /Quaratia;component/platform/win32/wpf/effects/colormatrix.ps. I'm writing the path in lowercase because WPF resource keys are generally lowercased. I'll also update the comment to give the expected resource location.

I still need to check the project file. The assembly name must really be Quaratia, and ColorMatrix.ps must be included with build action Resource at that folder path, or the new URI fails the same way. The shader is still assigned to PixelShader before the values are pushed, so that ordering stays. A test should construct the effect inside a WPF context and confirm the shader resource resolves without throwing.